The Simple template's upload code does not build against the shared BusinessLogic enums. It checks front-page styles and a file stream type by names the shared types probably do not define. Because of this, the site cannot be generated. It should build and use the existing names. The slideshow and single-picture front pages should each get their files, and the settings page should still be uploaded.

When the upload list is built, this code compares FrontPageStyleSetting against SlideShowDisplay and MultiPictureDisplay. It then passes FileStreamType.File for the settings page. FileStreamType has only Html and StyleSheet, plus a MemoryStream alias for Html, so File cannot resolve. The two style names probably do not exist on FrontPageStyle either. The editor-side code is being moved to SinglePicture and SlideShow, so those names are the shared vocabulary. I map the slideshow check to SlideShow, which keeps generating the slideshow XML files. I map the other branch to SinglePicture, because it walks the FrontPagePicture entities and resizes them. That matches the single hero picture the editor binds for that style. The custom-content style takes neither branch and is left as it is.

For the settings page I pass FileStreamType.StyleSheet. Adding a File alias would hide what the page really is, and the settings output is the stylesheet. It is still produced after the title pass, so it still skips title replacement, and I reword the comment to say so. Other enums are getting aliases for this template's names, and more files change that still need a look. A test should load a data file the way the program does. It should then check that the SlideShow style yields the slideshow XML uploads, that SinglePicture yields the resized front pictures, and that a Settings entry is added through the stylesheet stream.